Reading any of the WMS server's descriptive properties (service name, title, contact details, supported formats, layer lists and so on) can freeze the calling thread while capabilities are still being fetched. On a UI thread this can hang the application outright. Until capabilities have finished loading, these properties and the layer-retrieval methods should return at once with their usual empty values: an empty string, an empty list, or no layers. Once loading completes they should return the parsed data as they do now. Callers must be able to query the object at any time without risking a stall.

Every capability-backed getter in this class, plus GetLeafLayers and GetLayers, starts with the same guard: it calls CanProcessCapabilities() and reads .Result on the returned task. CanProcessCapabilities is asynchronous and ends by comparing CapabilitiesLoadedStatus against Loaded. InitializeWmsServer is an async void that awaits LoadCapabilities, so loading runs in the background and a caller can read these properties at any moment during it.

The cause of the freeze is the .Result. If the task has not finished, .Result blocks the calling thread until it does. When the caller is the UI thread, or any thread with a synchronization context that the async method needs to resume on, this is the classic sync-over-async deadlock: the continuation waits for the thread that is blocked waiting on it. Even when it does not deadlock, a property getter that stalls on network I/O is wrong for something data-bound or polled.

One option is to make every property async, but properties cannot be awaited, and changing them all to methods would break each caller. Another is to wrap the wait with ConfigureAwait or Task.Run. That removes the deadlock but still blocks, which is what I want to get rid of. What the code really needs is a non-blocking answer to "are capabilities usable right now?" Every guard already has a sensible "not ready" fallback, such as string.Empty, a new List<string>, an empty OfmList<WmsLayer>, or a plain return. So I'll add one private helper that gets the task, returns false unless it has completed, and otherwise returns its result. Because the task is already finished when .Result is read, that read no longer waits. With the check in one place, the dozens of identical guards each collapse to a single call and can't drift apart later.

There are edge cases to think through. IsCompleted is also true for faulted and canceled tasks, and reading .Result on those throws an AggregateException. That is the same exception the old code would have surfaced, but I need to look at whether CanProcessCapabilities can fault before I rely on this. The getters are also called far more often now that they never block, and each call invokes CanProcessCapabilities again. I should confirm that method is cheap and doesn't trigger a fresh load every time, because if it does, the first calls may keep getting a not-yet-complete task. GetLayers recurses and re-checks the guard at each level. That is harmless once loading is done, because later checks will also pass.

Nothing outside these guards has to change. WmsDocument.Root is only touched after the check passes, exactly as before. Callers that previously relied on the getter waiting for data will now see empty values during loading. Those callers probably need to re-query after InitializeWmsServer finishes, or react to a load notification if one exists. I'll look for places that read these properties straight after construction.

A test should pin down three behaviours. First, while loading is still pending, a string property such as the service title returns an empty string without blocking, and GetLeafLayers returns an empty list. Second, after loading completes with a valid document, the same calls return the parsed values. Third, reading a property from a thread with a single-threaded synchronization context during loading returns promptly instead of hanging.